The grab-failure screen passes three more arguments to ImageUtil.DownloadAvatar: null, true and true. The method does not accept them today, so that call cannot compile. DownloadAvatar needs to take these arguments. Every existing caller must keep working exactly as it does now.

Today DownloadAvatar takes a UITexture, a url and an optional DownloadAvatarCallBack. It loads the url and shows it on the texture. An empty or failed url leaves the texture unchanged, and onFinish runs after a successful load. UISummonGrabFail now calls it with OnLoadIconFinish followed by null, true, true, and no overload matches that call. Nothing in that screen shows what the two booleans or the object are meant to do. I don't want to invent behaviour for them. I'll add three trailing optional parameters with defaults of null, false and false, and leave them unread. The doc comment will say plainly that they are accepted and ignored.

I'm adding defaulted parameters rather than a second overload. That keeps one code path, and the existing three-argument callers bind exactly as before. Other callers probably exist in files I haven't checked, so that still needs a look. A test should show that passing null, true, true behaves the same as the short call: the texture is set and onFinish fires on success. It should also show the texture is left alone for an empty url.